The Bikes test suites each set up the app their own way. One suite keeps its own copy of the launch logic so it can use a fresh data folder, a chosen target state, or onboarding left on. Another starts its own feed server by hand. A third keeps its own helpers: reading a mediator's view, looking up a bike model, waiting for Explore to show a bike, and rotating the screen. These copies drift apart and keep growing. The shared test support should cover all of these cases, so each suite can use it and drop its private version.

Today the shared `Start` in the support class always launches with `--data` set to `Data`, `--feeds` set to `Feeds` and `--skip-onboarding`. It then runs the engine until `State` is `ApplicationState.RangeMenu`, with 30 as the limit. That covers only the simplest case. The functional-test fixture needs a per-test data folder, a different target state, and onboarding left on when the target is `OnBoarding`. Because the shared method cannot do this, the fixture's `Launch` builds its own options dictionary and repeats the launch, the `RealTime` switch and the wait. The start tests go further and spin up python's http.server themselves, even though the support class probably does the same work already.

I want `Start` to take optional parameters: a data folder that falls back to `Data`, a target state that defaults to RangeMenu, and a flag for skipping onboarding that defaults to true. Then every existing call with no arguments keeps the same behaviour. The fixture's `Launch` can hand over its own folder, its state, and the combined condition "skip unless the target is OnBoarding". That decision stays with the fixture, so `Start` itself does not need to know about onboarding states. I considered folding that rule into `Start`, but a plain boolean is clearer and leaves it up to the caller.

Next come the static helpers that currently sit privately in one test class. `Mediated<T>` returns a mediator's view component whether or not it is shown, and the other suite's calls to `ViewOf` can switch to it. `Model` looks a model up by name in `BikeProxy`. `UntilExplored` runs until the state is Explore and the `ModelController` instance has the bike's name, then runs 30 more frames. `Turn` swaps the screen's width and height and then runs 5 frames. These need imports for `BikeConfiguration` and `ModelController`. The test classes then lose their private copies. The start tests also lose their server and teardown code and keep a `BikesApp` of their own to dispose. The fixture's explicit `IDisposable` implementation, which deleted `FeedFolder`, goes away; I still need to check that the base `Dispose` cleans that folder up.

For verification, the existing suites are the test. The start tests should still reach RangeMenu with the three sample bikes. The country tests should still find the notification dialog through `Mediated`. A launch aimed at OnBoarding should still stop there, because `--skip-onboarding` is left off.